The test content's Kong Me bundle, which unlocks the custom kong slots, is only partly defined. It has a product-ID prefix, but no id and no actual products, and the store settings list no Kong Me products at all. As a result, a test cannot open the bundle from the custom page, see a real price, or go through a purchase. I need the bundle wired to real store products, priced by how many custom slots are still locked (one to four). Then tests can check the screen's price and that an unpaid purchase leaves slots and accessories locked.

Today the offer setup gives `m_bundleCustomCharacters` a bare `OfferManager+OfferCustomKongs` with only `m_productIDPrefix` set to "com.torlavan.sling.kongme". It has no `m_id` and no `m_productIds`. The store settings build a single SKU list with three products: the consumable coins, the random kong and the earth theme. Nothing in the store answers to a Kong Me product. The bundle screen probably has no product whose price it can show or whose purchase it can start. So the unlock flow from the character select's custom page can't be tested end to end.

The bundle is meant to be one product per number of custom slots still locked, from 1 to 4. So I add four store products whose ids are the prefix followed by the digit. Each gets the title "Kong Me" and a price stepping by a dollar: $0.99, $1.99, $2.99 and $3.99, with matching `m_priceValue` floats. They leave `m_consumable` unset, like the random kong and earth theme entries, since unlocking slots is not a repeatable pickup. I also list the same four ids in the offer's `m_productIds`, and give the offer the id "kongMeBundle" so it is identifiable like `randomBundle`.

I could rely on the prefix alone and let the offer code build ids by appending the count, since the prefix field hints at that. But the offer type also carries `m_productIds`, and I'd rather not guess which field the lookup actually reads without checking `OfferCustomKongs`. Filling both keeps them consistent either way. To keep the ids from drifting apart, I put the prefix in a `PRODUCT_KONG_ME` constant beside `PRODUCT_RANDOM`. Then the offer's prefix, its id list and the four store entries all derive from one string.

For edge cases, with no slots locked there is no matching product, and the bundle should probably not be offered at all. I'm not adding a fifth or zeroth product, and the 1–4 range in the comment states that bound. Whether the bundle code indexes the list from zero or by count is something I still need to confirm in `OfferCustomKongs`. The expected $2.99 at three locked slots will show whether the mapping is right. No other content needs changing, as far as I can tell. The theme offers, coin offer and random bundle are untouched.

The test should boot the game and unlock one accessory. It should register the customize-unlock hint as seen so that hint doesn't intercept the flow. Then it goes to character select, moves right to the custom page, and calls `OnUnlock`. The custom bundle screen should be showing, and its private `m_price` text should read "$2.99", because three slots are locked.

The test then calls `OnPurchaseBundle` with the store returning an unpaid result. It should pin down that three customs are still locked, that only the one accessory is unlocked, that "custom1" is not unlocked in the inventory, and that the engine logged no errors. That covers both the content wiring and the rule that nothing is granted without payment.